The world scene builds an enemy spawner that drops enemies into random lanes on its own timer, but it is switched off, so those enemies never appear during play. It should be active so the random-lane enemy stream actually shows up in the game.

Right now the scene builder adds an `EnemySpawner` at `SpawnZ`, gives it `obstacles[7]` as its only prefab, and then sets `enabled = false`. The comment explains why: the spawner runs on its own timer outside the stage design, so it would also fire in the menu and the tutorial. The result is a spawner that exists but does nothing. I'm dropping the disable line and trimming the comment so the spawner runs from scene start.

The comment's worry still holds. An always-on spawner probably starts producing enemies in the menu and tutorial too. So the spawner, or whatever manages game state, needs to gate it on actual play. That belongs in the other files, probably `EnemySpawner` itself checking state, rather than a flag set here, which would only move the problem.

A test should check two things. First, that the spawner is enabled after the scene is built. Second, that no enemies appear during the menu or the tutorial.